The project upgrade routine has three bugs that corrupt or abort upgrades of existing project files. If a selection row has an empty ValveModel, converting it to a number throws, and the catch ends the whole V220 upgrade. For metric accessories, the 223 step invalidates the selection row at the accessory's position, not the line the accessory belongs to. The NCSELECTION status-string update drops the character at position 5 but writes the new code at the front, so every status character moves. Old projects should upgrade cleanly, with the right lines flagged and status strings intact.

In the V220 section, the loop runs over dtPROJINFO and at each index tests Convert.ToInt32 on dtSELECTION.Rows[Count]["ValveModel"] against 9. When that field is empty, Convert.ToInt32 throws and the catch ends the whole upgrade. Blank ValveModel values probably occur in real projects, for lines that were never fully configured. The fix is to check Convert.ToString of the field against string.Empty before converting, so a blank model counts as "not 9" and the loop goes on to the next line. That is the same empty-string pattern the code already uses for the flow-rate fields just below. I leave alone the separate risk the comment names, where SELECTION has fewer rows than PROJINFO. That is a different issue.

In the 223 section, dr[0] is the selection row found by LineIndexId, and the UOM check reads from it. Yet InvalidateAccessoryFor223 receives Count, which is the accessory's position. So the UOM decision comes from one row and the change lands on another, whenever accessory order differs from selection order. Passing dtSELECTION.Rows.IndexOf(dr[0]) sends the same row that passed the metric test. This works because dr comes from a Select on dtSELECTION, so its rows belong to that table and IndexOf gives their real position. Since the method takes an index, I keep that signature rather than change it to take a DataRow. I still need to confirm the method only uses the index to reach dtSELECTION.Rows, and that dr is non-empty wherever this line runs, which the existing dr[0] access already assumes. The comment there also has to be rewritten, because it currently describes the wrong behaviour as if it were intended.

The status string is positional: each index is the state of one check. Remove(5, 1) followed by Insert(0, …) shifts characters 0–4 right by one and puts the code at the front. The comment's own example turns "111111" into "011111". Inserting at index 5 puts the new code where the old one was. Strings shorter than six characters would still throw on Remove, the same as today. Once the insert is corrected, that comment needs the matching example, "111110".

Tests should cover three cases. A project with a blank ValveModel should upgrade past V220 without throwing. A metric accessory whose LineIndexId points to a selection row at a different position should flag that row and leave the row at the accessory's index untouched. An NCSELECTION StatusChars of "111111" should become "111110", with ConfigStatus set to 0.